Several UI test classes each keep their own private copy of a recursive helper that walks a control's children at every depth. It exists because Mono's Controls.Find trips over unnamed controls. The copies should be merged into one shared implementation, so that fixes and behaviour stay consistent across the test projects.

Right now this Portal test class has its own private static Descendants(Control). It flattens parent.Controls recursively with SelectMany, and the local Find helper probably builds on it. The same method is copied into the ErpClient, ExplorerClient, DocumentFeatures, ChangeOrderClient and BatchPlot tests, sometimes under a different parameter name. BatchPlot writes it with a yield-based iterator instead of SelectMany, but it returns the same pre-order sequence. These projects already depend on UiSession in ExplorerClient.Tests, so I'll put one public static Descendants there, along with the Mono comment, and bring it in with a using static on ExplorerClient.Tests.UiSession.

I'm using a using static rather than qualifying each call as UiSession.Descendants, so the call sites don't have to change. Next I need to delete every private copy. If I leave one behind, it just quietly takes precedence over the imported method. The second ChangeOrderClient test file, which seems to call Descendants without defining its own, gets the import too. The order matters: the shared method should return each child first and then that child's subtree. The existing tests that find named controls already rely on that behaviour.